A tap high on the screen, over a room's open space, should make the knight jump just as Space does. Today such a tap often hits nothing, because most rooms have no wall behind their open space for it to land on. Touch players cannot jump reliably.

Rooms are built from box colliders for the floor, ceiling and side walls. The open space between floor and ceiling has nothing behind it, so a ray cast from a tap in that area passes through without hitting anything, and the jump never triggers. I am giving each ceiling a thin child box on the Walls layer at z 3.05, so it sits at the back of the room's depth. It is as wide as the ceiling and reaches from the room's origin up to the ceiling's underside. Hanging it off the ceiling, rather than building a separate wall, means it follows the ceiling's position and width. Here that covers the generic room Ceiling; elsewhere it covers ColliderCeiling, ColliderPassageCeiling and another room's ceiling.

Stretch in Dungeon resizes child colliders to the part's width. It needs to include inactive children, so the back box is stretched along with the front one. Ladders or other colliders in front may still catch taps first, which is why the test walks the knight left to get clear of the first room's ladder. That test taps at (150, 765) and checks that lastJumpTime becomes positive. Space must still jump as it did before.